Queued windows currently appear together: when a merge triggers both a level-up and a new research, the research window opens on top of the level-up window. Queued windows should open one at a time, each waiting for the previous one to close. Tests should reflect that order.

Right now EventsQueue's Update sends every pending immediate message in the same frame. Closing any window calls SendFromQueue without regard to whether a queued event is still on screen, so several windows from one merge can stack. I want the queue to release one event, remember that it has sent it, and hold the rest until that event's window closes. SendFromQueue clears the sent state and lets immediates go first. The window's hide path should only release the queue after the first real hide and when the page closing is the one it was asked about, so a stray close doesn't advance it early.

Tests that assumed simultaneous windows need updating. In this merge test, after the second drag the level-up window now shows first, with txtUserLevel reading 4. After closing it, WindowNewResearch shows "Yacht", and closing that leads to the random-bonuses congratulation. The earlier drag also needs an extra click to close the level-up window. The tests should pin this exact sequence.